In GameCore's trigger handler, locals in the match-data and server-feedback cases use the "p_" prefix, which the class uses for parameters such as p_eventData. This makes these locals look like arguments. Rename them to follow the member/local naming convention so the handler reads consistently. Behaviour must stay exactly the same, including how premium hints are stored.

In the TRIGGER_MATCHDATA case, the dictionary cast from p_eventData.data is named p_matchData. In TRIGGER_SERVER_FEEDBACK, the cast dictionary is p_itemCollection and its loop variable is p_pair. The "p_" prefix marks parameters elsewhere in the handler, as in p_eventData, so these names suggest the values came in as arguments when they are really locals. Nothing is broken. The issue is readability: a reader has to check whether p_matchData is a parameter. I'll rename the dictionaries to m_matchData and m_itemCollection, matching the "m_" style the class probably uses for non-parameter names. I'll rename the loop variable to a plain pair, matching the match-data loop, which already uses pair.

This is a pure rename, so nothing downstream should change. The cast, the ID_PREMIUM_HINTS comparison and the PlayerPrefs.SetInt call keyed by pair.Key.ToString() all keep their meaning. The cases sit in one switch, so I need to make sure the new names don't clash with other locals declared elsewhere in that switch scope. If an earlier case already declares m_matchData or pair at the same level, compilation breaks. No other file refers to these locals. A test only needs to confirm that server feedback containing ID_PREMIUM_HINTS still writes that value to PlayerPrefs under its string key.